Updating inventory prices through the UpdateInvPriceAndInvData procedure call does not work as expected. Three of its parameter names carry a stray trailing comma, so they do not match what the procedure call expects. The sell price, import cost and price list should reach the procedure correctly.

Right now the block that calls UpdateInvPriceAndInvData registers "NewSell,", "NewImportCost," and "PriceList," with AddParameters. The comment above them even points out the trailing commas. It also says names are passed exactly as written and must match what the procedure call expects. So these three values are probably not bound to the procedure's NewSell, NewImportCost and PriceList inputs, and the update either fails or leaves those fields untouched. NewLocalCost, PartNumber and PriceBasedID are already spelled cleanly. The fix is to drop the commas and reword the comment so it no longer describes them. I'm not changing AddParameters to strip punctuation, because silently cleaning names would hide future typos instead of fixing this one.

I'm leaving the string-versus-Guid handling of PriceBasedID alone; it is a separate matter. I still need to check the procedure's declared parameter names to confirm the exact spelling. A test should call this update and verify that sell price, import cost and price list actually change for the given part number.